RestMaxID_fromTbl fails when its table is listed in IDTbls but does not exist in the database. This happens with the Mikan kinds, which the DB tool builds only in develop mode. The method should return 0 for a missing table, as it already does for an empty one, so callers on such databases keep working.

RestMaxID_fromTbl looks up the ID column for the table in IDTbls and returns 0 when there is none. Otherwise it runs "select max(idField) from Tbl" through GetInt. On a new database that was not set up in develop mode, some tables named in IDTbls, such as the Mikan kinds, were never created. The query then goes to a table that does not exist and the call fails instead of reporting that there are no IDs. The way GetInt fails probably needs a look, because it may throw or may log an error.

I want to check AppStartup.Teigi.GetTable(Tbl).IsCreated before the query, next to the IDTbls check. The definitions already know whether each table exists, and the new-database tests use that same flag. Catching the error from the query would also cover bad SQL and would hide real faults. One thing still needs a look: GetTable must return an object for every name in IDTbls and never null. A test should start from a database where the DB tool made only the system tables, ask for a Mikan table, and expect 0 with no error.